The Global settings group offers a synced "Transfer Rate" option ("How fast the world's settings are sent to players") that has no effect: changing it does nothing. It should no longer appear or be synced from the server. The server-settings sync also pins a display name and a hard-coded required version of 0.12.0. That literal can drift from the mod's real version and decide on its own which players may receive settings. The sync should be set up by its identifier alone, so that only meaningful options appear and version checks do not turn players away.

Right now SettingsSchema declares TransferRateSetting as a SettingDef of TransferRatePreset. It is scoped Synced, defaults to TransferRate.Default, and its apply callback is an empty lambda. So the value is written to config and pushed to clients but never used, and it is listed in the "Global" SettingGroup next to DebugMode, Compat1030 and the rest. Separately, BcSync.Sync builds a ServerSync.ConfigSync named "BetterContinents" and sets DisplayName, CurrentVersion and MinimumRequiredVersion, both versions being the literal "0.12.0". Nothing ties those literals to the mod's real version, so they go stale and gate players on a number nobody maintains.

I could wire the setting up to actually throttle transfers, but the callback shows nothing consumes it, and building that is a separate feature. Removing the definition and its Groups entry is the honest fix. Because SyncedNames is derived from SettingsSchema.All filtered by IsSynced, dropping the definition should take "Transfer Rate" out of the synced set automatically, assuming All is built from the groups or the declared fields. That needs a check. For the sync I construct ConfigSync with just its name and leave the version fields at ServerSync's defaults rather than inventing a new source of truth. How those defaults behave when a client and server differ still needs a look.

Elsewhere, TransferRatePreset and TransferRate.Default may still be referenced, and any code reading TransferRateSetting will stop compiling. I need to find those uses and remove or update them. Users' existing config files may keep an orphaned "Transfer Rate" entry, and that should be harmless. A test should confirm that the Global group no longer lists a Transfer Rate setting, that SyncedNames does not include it, and that BcSync.Sync is created with the "BetterContinents" identifier and no pinned versions.